Editing a model domain from the domain list closes the edit dialog even when the save is refused. For example, if the user clears the domain name, changes the cron expression and clicks OK, the "Invalid Model Domain" message appears, but the dialog then closes anyway and everything the user typed is lost. The dialog should stay open after any refusal, with the user's entries still in place, so they can correct the problem. It should close only when the domain is actually saved.

The OK handler sets `DialogResult = DialogResult.OK` up front so that `CheckAndAssociateUserOptions` can signal a refused project by switching it back to `None`. Afterwards the handler tests `DialogResult` to decide whether to go on to `ValidateAndSaveObject`. The trouble is that the form stays marked OK for the rest of the handler. When a later check refuses the save, such as an empty name that produces the "Invalid Model Domain" message, nothing probably resets it, so the modal dialog closes as OK with the user's edits discarded. Using the form's close state as a side channel is the cause. I still need to check how the branch after `ValidateAndSaveObject` sets the result on success and on refusal, so that OK is only assigned once the save has gone through.

I could instead reset `DialogResult` to `None` in every failure branch after the save. That keeps the same fragile pattern and leaves one more place to forget. It is cleaner for `CheckAndAssociateUserOptions` to return a bool. Each refusal returns false, and reaching the end returns true. That includes when `modelDomain_ModelTypesBindingSource.Current` is null and when the model type is neither MohidLand nor MohidWater, since no project check applies in those cases. The handler then returns early on false and no longer sets OK before validating. The existing `DialogResult = None` assignments in the failure branches are now redundant but harmless. I will keep them and update the summary comment to mention the return value. The ordering comment about FatherDomain stays true, because the call still follows that assignment.

A test should open the list, select an existing MohidWater domain and edit it. It should empty the name, change the cron expression to "0 0/2 * * * ?" and click OK, then close the refusal message. It should then confirm that the same modal dialog is still open and showing "" and the new cron text. The existing tests that reject projects without template simulations should still pass.